The main game logic script is hard to read and review because many local variables, a parameter and a field have meaningless names such as fdsk, ur and abc. The same unclear names show up in nearly every helper that scans BoxColliders to retag, relayer or reposition level geometry. Worse, abc is both a field and a parameter of the level-list helper, which makes it easy to misread which one is in use. The names should say what they hold, and gameplay must not change at all: same tags, layers, positions, rigidbody settings and button behaviour.

Most of the level setup here happens in small helpers that call FindObjectsOfType<BoxCollider>() and loop over the result. These include changeroadmass, changeroadpos, tagmovingobjs, changemovinggrdpos, taglayer, taglayerroad, iskinematiconDeductscore, changeinfallobject, tagDeductscore and changemovingobject. Every one of them stores the array in a local named fdsk. The animator cleanup uses ur for its Animator array. The BaseEventData field passed to btnscaleupAuto from the PointerDown trigger is called abc, and addLeveltothelist takes a GameObject parameter that is also called abc. None of these names say what they hold, and the tag and layer conditions are already long. Reading fdsk [i] seven times in one condition hides what is being checked.

The field/parameter clash is the sharpest problem. Inside addLeveltothelist, abc means the parameter, which shadows the field. Elsewhere, abc means the event data. Someone skimming the code could easily confuse the two. I will call the field buttonEventData, because its only job is to be handed to btnscaleupAuto. The parameter becomes level, because the method adds it to PrevLevel in endless mode. For the collider arrays, boxColliders fits every helper. For the animator array, animators fits.

I'm keeping this a pure rename. I'm not merging the many near-identical FindObjectsOfType loops into one shared pass, and I'm not converting the indexed for loops to foreach. Both would be reasonable later. But the comments already depend on call order: changeroadmass has to run before taglayer, and taglayer before taglayerroad. A structural change would mix behaviour risk into what should be a mechanical edit. The same goes for logic that looks questionable. The condition in tagDeductscore chains negated CompareTag calls with ||. changemovingobject compares each collider's name against the loop index. Both stay exactly as they are and deserve a separate look. The same applies to the literal values -515, -518, -517.8469f, mass 1000 and the "playarea 2 (4)" name check.

Edge cases are mostly about references I might miss. Every use of abc in the lambda inside the EventTrigger setup has to move to buttonEventData, and the parameter inside addLeveltothelist has to become level. If I missed either, the code would either stop compiling or silently bind to the wrong symbol. The shadowing makes the second failure possible. Only private fields, locals and a parameter change. Public members such as allbtns keep their names, so serialized inspector data in scenes and prefabs should be unaffected. It is worth searching the project to confirm that nothing looks up these members by name through reflection or SendMessage, though that is unlikely for locals.

The companion scripts get the same treatment so the codebase reads consistently. In the co-op logic, the gareff, effs and gbit names in its own changeroadmass, changeroadpos and tagmovingobjs become boxColliders and boxCollider. Its collectible loop uses collectpts and newobj. In the magnet script, the lerpTocar parameter becomes box. Using boxColliders everywhere means anyone moving between these files sees the same idiom.

There is no new behaviour to test, so the check is that nothing moved. The project has to compile without warnings about unused or shadowed names. Loading a level should still leave the finish line and player car off the ramp layer, keep road-tagged colliders on the road layer, and give ramp rigidbodies mass 1000 with ContinuousDynamic collision detection. The "playarea 2 (4)" platform should still be tagged road and parented under the levels object. Pressing a button wired through the PointerDown trigger should still scale it as before, and endless mode should still add and remove levels from PrevLevel.